On page 1 of the cost report, the type-of-control checkboxes (corporation, church related, city, parish, partnership, state and the others) each save to a column of their own. A user can therefore tick several at once, which makes no sense for a single facility. The report needs one type of control, stored in a single Page1 field as the name of the chosen box. Ticking a box should clear any other. Unticking the chosen box should leave no type recorded. When the page loads, the box that matches the stored type should show as checked.

Today Chk_CheckedChanged calls lfocus with the sender's Tag as the column name and its Checked state as the value, so every box writes its own Page1 boolean. In dataselected, each checkbox is filled by reading dr(ctl.Tag) as a boolean, treating Null as unchecked. Nothing links the boxes to each other, so several can be true at once.

I want a single Page1 column, Pg1_TypeOfControl, holding the checked box's Tag as text. The test setup writes 'Partnership' into it and expects Chkpartnership to come up checked, so the Tags become the stored values instead of column names. When loading, a checkbox is checked when dr("Pg1_TypeOfControl").ToString equals its Tag. A Null gives an empty string, so nothing is checked. The other inputs still read their own column from the Tag, and I'll note that exception in the doc comment.

In the handler, when a box becomes checked I go through the checkboxes in Grpnonprofit, Grpproprietary and Grpgovernmental, uncheck every one except the sender, and save the sender's Tag. When a box becomes unchecked I save DBNull. Unchecking a box that was checked raises its own CheckedChanged, and that writes Null. That is why the sender's save has to come after the loop: it is the last write and wins. I could use radio buttons instead, but they can't be cleared back to "no type" and would mean redesigning the form, so I'm keeping the checkboxes. During dataselected, mBlnLoadData probably stops these cascaded saves from firing. Chkother also has a Click handler, which needs a look to make sure it still fits. The old per-box columns, and any reports that read them, need checking elsewhere in the project.

A test should load a row with 'Partnership' and see only Chkpartnership checked. Checking a different box should store that box's Tag and clear the partnership box. Unchecking it should leave Pg1_TypeOfControl Null.